Across the expression-node classes, many small accessors and overrides store their result in a throwaway local variable and then return it on the next line. This adds noise to code that is already hard to read, because of its short and unclear member names. The wrapper expression's members should return their values directly, with no change in behaviour, so the logic is easier to scan and review.

In the wrapper expression class, GetChild, CI, GetAlias, Co, Cv and gS each compute one expression, assign it to a local named result, and return that local. The local does nothing. There is no logging, no debugging hook and no second use. So I can collapse each one into a single return of the same expression. The evaluation order stays the same: Co still passes the child's CD result through NegateValue, and Cv still passes the child's Cv through NormalizeValue. gS still falls back to a(bias) when the child g is null and otherwise delegates to g.gJ(bias, row). The casts to ConditionNode stay exactly as they are. The child-replacement method gv, the cached child list, CQ and the fields are not part of this cleanup and remain unchanged.

I am doing the same thing in the related formula-column, NOT-condition and aggregate files, so the style ends up consistent across the provider. I am not extracting shared helpers or restructuring the null check, because that would risk changing semantics. No public signature changes, so callers need nothing. Because this is a pure refactor, tests should not need new cases. The existing evaluation tests still need a look to confirm they cover negation, normalization and the null-child path of gS. Those tests should pass unchanged.